In the lobby, putting a hero who is already on the team into a slot again spawns a second copy of that hero, so the team shows duplicate units. After changing the team leader, the inventory panel and hero list keep showing stale leader information. A hero already on the team should just move and keep its single unit, and a leader change should show up right away.

When the server reports a team slot change in StageLobby, the in_team == 1 branch always calls UnitManager.AddMyPlayer with player_info.unitID and then SetUnitInfo. If that hero is already one of my characters, this makes a second UnitCharacter, which leaves an extra unit (and probably an extra lobby unit bar) for the same hero. Before adding, I check GetMyCharacaterList() for a unit whose GetUnitInfo() is this player_info, and skip the add if one exists. I compare the info object itself rather than unitID, because two heroes of the same type can share a unitID.

The leader packet handler only calls SetLeaderCharacter, so the GUI never redraws. Afterwards I re-apply GuiInventory's current unit info to itself, which refreshes the leader label, and I call Refresh on GuiMyCharacterList. A test should put a hero into slot 2 twice and check that the character list count stays at 3, then set a new leader and check that the "Leader" label and GetLeaderCharacter both change.